The MRZ extraction code in the Regula passport RFID reader counts first-line candidates that pass as valid TD3 first lines in a counter named `testedFirst`. That name suggests "how many were tested", but the diagnostic reports it as FIRST_EXACT. The name should say what is counted, so the diagnostics are easier to read and maintain. Behaviour and output stay as they are.

The counter `testedFirst` goes up only when `IsTd3FirstLine(candidate)` is true, both in the direct pass and in the nested branch whose else path handles the rejected and trailing-fill cases. So it counts candidates that matched as TD3 first lines exactly, not every candidate checked. The diagnostic string already labels it FIRST_EXACT, and the neighbouring counters `forcedFirst` and `rejectedFirst` are named for their outcomes. `testedFirst` is the one that does not fit and invites misreading. I rename it to `exactFirst` to match the FIRST_EXACT label and its siblings.

This is a pure rename of a local variable. Its declaration, both increments and its use in the diagnostic interpolation change together, and the diagnostic text stays identical: TD3_FIRST, FIRST_EXACT, FIRST_TRAILING_FILL_RESTORED, FIRST_REJECTED and SECOND_CHECKSUM_OK keep their order and values. Since it is local, nothing outside the method is affected. Any test that checks the diagnostic output should pass unchanged; the thing to confirm is that the FIRST_EXACT value still equals the count of exact first-line matches.